The project does not build cleanly: LyokoGuide overrides PopReVirt, but LyokoElement declares no virtual PopReVirt for it to override. Callers also need two ways to set an element's territory: the plain base behaviour that ignores subclass overrides, and a separate overridable entry point.

Right now LyokoElement.SetTerritoire is virtual, and its body does the real work. It stores territoire and then runs extra handling when a LyokoGuide component is present. Outside code can only reach that work through virtual dispatch, so a subclass override always runs in front of it. I will move the body into a private SetTerritoireBase. SetTerritoire keeps delegating to it, so existing callers and overrides behave as before. A non-virtual ApplyTerritoire then gives callers the base part directly, and a virtual UpdateTerritoire gives subclasses a second hook that defaults to the same base work. I prefer one shared private method over copying the body into each entry point, because copies would drift apart.

For PopReVirt I add an empty virtual on LyokoElement, next to RazA, so the LyokoGuide override resolves. LyokoGuide also gets DoPopReVirt, which calls it. The other subclasses probably need checking for their own PopReVirt declarations that might now hide or clash with the base one. Tests should confirm three things: ApplyTerritoire sets territoire even on a subclass that overrides SetTerritoire, UpdateTerritoire defaults to the same result, and DoPopReVirt reaches LyokoGuide's override.